When a route is laid, splitting the segment at the start point can fail, and the router then stops with a NotImplementedException. The same failure at the end point is only logged, so the two ends behave differently. Merging two nets can also crash when one net part has no connectors or no segments at that moment. Routing should keep going in both cases: a failed split at the start should be reported to debug output like at the end, and a merge with an empty net part should still work and still detect any source.

At the start point, when startPointSegments has exactly one entry, the code calls SplitSegment(result[0], true), and if that returns null it throws NotImplementedException. The end-point branch handles the same null result by writing a debug line and carrying on, and its comment even stresses that difference. I want the start point to match: write a German debug message that names the segment by Index, the same style as the end branch, and let routing go on. I also need to reword the end-point comment, because once the start point logs too, "Unlike the start point" is no longer true.

In the net merge, connectoren and segmente get the entries of useNetOld. Then connSections and segSections are read from useNet. Each list's element [0] is read to check Has_Source or HasSource, with no count check at all. The comment there says it assumes every net part has at least one connector and one segment. That is probably not always so, for example a net that only has segments or one that was just emptied, and then the index throws. I'll guard each of the four reads with a Count != 0 check. An empty part then adds nothing to sourceFixed, and the lists are still concatenated. I'm keeping the rule that element [0] stands for the whole part, since that matches how sources seem to be stored. Checking every element would be a separate change of behaviour.

Tests should cover three cases. A failed start split must not throw, and the route must still be produced. A merge where either net has no connectors or no segments must complete. sourceFixed must be set when any non-empty part's first element has a source, and stay false when none has one.